Several test classes each carry their own copy of a helper that opens a SQL connection, binds parameters and runs a scalar query. The copies have drifted, and not all of them handle null parameter values. The query code should live in one shared place.

In AgentTests, Scalar opens a Microsoft.Data.SqlClient connection on host.ConnectionString, adds each parameter with AddWithValue and converts ExecuteScalar to int. ProgramProvider, ConnectorCallbackTests, ScimProvisioningTests, FirstRunTests and a site fixture hold nearly the same body. Only the site fixture maps a null value to DBNull.Value. The others hand null straight to AddWithValue, which probably fails when the command runs.

I am adding one static Scalar to TestSqlServer in Mimerex.Tests.Shared. It takes a connection string, the SQL and the parameter tuples, maps null to DBNull, and returns the raw object. Each class keeps its own Scalar signature as a one-line wrapper, so no call site changes. The int-returning wrappers call Convert.ToInt32, and the object-returning wrappers pass the result straight through. AgentTests needs a using for Mimerex.Tests.Shared. FirstRunTests can drop its SqlClient using. Existing tests that count rows should keep passing as they are. A query given a null parameter should now run instead of failing.